Legend point recovery currently runs on the match point recovery interval instead of its own configured interval. Changing the legend recovery time in the game constants data has no effect. Legend points should refill according to their own tuned setting so designers can balance them independently.

In the initialization block of GameStateManager, three recovery intervals are read from GameConstantDataManager through DataBase.ManagerBase.Get and intValue. recoveryTimeCostTraiing reads RECOVERY_TIME_TRAINING_POINT and recoveryTimeCostMatch reads RECOVERY_TIME_MATCH_POINT. recoveryTimeCostLegend also reads RECOVERY_TIME_MATCH_POINT, which looks like a copy-paste slip. So legend points always inherit the match interval, and any value set for legend recovery in the data is ignored.

The fix is to point recoveryTimeCostLegend at a RECOVERY_TIME_LEGEND_POINT key, following the naming of the other two. The real risk is the data side. I still need to confirm that this key exists in the constants table for every environment. If it is missing, Get probably returns null or throws, which would break initialization before UserId is assigned. If the key isn't there yet, it has to be added, starting with the current match value so nothing changes for players. A test should load constants with distinct legend and match values and check that recoveryTimeCostLegend picks up the legend one.